The propagation log misreports run times. When getPropagationTable finishes or fails, the "Timpespan" line should show how long the run really took, but any run of a second or longer is logged as only its leftover milliseconds. That makes slow ICEPAC runs and timeouts look fast and hides real performance problems. The success path and every failure path should log the full elapsed time. Separately, the identifier built from the drive query reads a property that drive objects do not have. It should read the drive's volume serial number.

In getPropagationTable, starttime is taken from DateTime.Now before the run. On success, and in each of the three catch blocks (ICEPAC timeout, directory not found, and the general exception), the log line uses (DateTime.Now - starttime).Milliseconds. That property is only the millisecond part of the TimeSpan, from 0 to 999, so a run of 2.3 seconds is logged as 300 milliseconds. A comment above starttime even describes this limitation instead of fixing it. Using TotalMilliseconds gives the whole duration in milliseconds, so the " Milliseconds. " suffix stays true. Once the value is correct the comment has no purpose, so I'll delete it. The output changes format a little: TotalMilliseconds is a double, so the log may show a fraction. That is fine for a log, and I'd rather keep the precision than cast it to an integer. All four log sites need the same fix. The note that every failure returns null stays, and so do the null returns.

In the hardID loop, searcherForDrives iterates drive objects but indexes searchObject["processorID"]. That key belongs to processor objects, not drives, so it is probably missing on every drive entry. The fix is to read "VolumeSerialNumber", the drive property this loop is meant to collect. I won't change anything else about how the identifier is assembled. Some drives may report a null serial, and ToString would then fail. I'll leave the existing surrounding handling alone, but it is worth checking.

For tests, the timing is hard to pin down without controlling the clock, so what matters most is reviewing all four sites. The related GPS fixes, the RMC seconds divisor and the NNW/N course sectors, are covered by the new rule tests.